The SpriteKit node binding imports the TELREVIK.iOS.Native.Internals namespace under the alias MessageKit. That name has nothing to do with what the namespace holds: the shared base class, the object cache, the callback cache and the SpriteKit init hook. It also looks like a real framework name, which confuses anyone reading or maintaining the binding. Across the bindings, other local names are similarly vague or misleading. I want SKNode to refer to its internals under a name that says what they are, so the code reads honestly. No behaviour should change.

Right now SKNode reaches most internal helpers through an alias: _IosBaseClass and its _NewHelper, UP_NSObject_alloc_init, _SpriteKitInit._initialized, _ObjectCache._Create and _CallbackCache._Add. The alias is declared at the top of the file as MessageKit and points at TELREVIK.iOS.Native.Internals. It compiles and works. The only problem is the name. MessageKit suggests an Apple framework, or a messaging layer, and a reader looking at MessageKit._ObjectCache would reasonably go hunting for a MessageKit binding that does not exist.

The fix I'm settling on is to keep the alias and rename it to Internals, so it matches the last segment of the namespace it points to. I considered two other routes. A plain using directive with bare names like _ObjectCache would hide where these helpers live. The other route is to spell out the full namespace everywhere. The file already does that once, in NodeAtPoint, which calls TELREVIK.iOS.Native.Internals._Serializer._Serialize directly. Doing it at every call site would make the already long interop lines much longer. An alias named after its target gives clear provenance and stays short, so I'll leave the one fully qualified call as it is.

All uses of the alias have to move together, or the file won't compile. That means both constructors taking _NewHelper, the parameterless constructor's base call and alloc_init, the static constructor's _SpriteKitInit touch, and the factory Node(). It also covers the parent, physicsBody, scene, Action, ChildNode and NodeAtPoint paths through _ObjectCache. The physicsBody setter's cast to _IosBaseClass changes too. So do the two _CallbackCache._Add sites in EnumerateChildNodes and RunAction, and the _ObjectCache use in the enumerate callback. The compiler will catch anything I miss. One edge case: the file already uses the identifier Internals inside the fully qualified path. An alias named Internals at the top of the file does not clash with TELREVIK.iOS.Native.Internals, because the qualified name resolves from the root namespace. I'll still confirm nothing else in the SpriteKit namespace declares a type or member called Internals that could shadow the alias.

The same clean-up is going through other bindings at the same time, for local variables whose names mislead. Examples are an int called uuid that is really a media-type bitmask, a DateTime called shanghaiTime, a uint called gcHandle that holds an expression type, and a list called methodsToNull that actually collects implemented delegate methods. Those are separate files. Here my job is only the alias. Other SpriteKit bindings probably use the same MessageKit alias, so they need a look and should be renamed the same way for consistency.

Behaviour must be identical. Every native call, UUID string, null-to-empty-string conversion and cache lookup stays exactly as it is. Only the symbol used to reach the namespace changes. The init, callback and property paths remain untouched.

On testing, there is no new logic to check. The main guarantee is that the project builds. Beyond that, existing device tests should keep passing unchanged, with particular attention to a few paths. Creating an SKNode should go through alloc_init and Node(). Reading parent and physicsBody should return cached wrappers. Running an action with a completion block should still fire the callback through _CallbackCache.